Several interop wrappers are cluttered with casts that do nothing: scroll-size values are explicitly cast to double where the conversion already happens on its own, and native pointers are cast to void* before being passed to Module1.delete. These casts make the code harder to read and may draw redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In MDashView, the vertical and horizontal size getters return (double)Module1.ViewVSize or ViewHSize. The two methods that take verticalPercent and horizontalPercent also cast the size to double before multiplying. Whatever numeric type ViewVSize and ViewHSize return, probably double, the conversion to double is implicit. In the setters the other operand is already a double, so the product is computed in double anyway. Dropping the cast therefore changes nothing. The outer (int) cast stays, so the truncation toward zero the comments describe still holds: 2000 × 0.3337 gives 667 and 1200 × 0.5004 gives 600. Fractions outside 0 to 1 still go to SetViewVPosition and SetViewHPosition unclamped.

The same cleanup applies in the Bookshelf.Base wrappers. Every typed pointer converts implicitly to void*, so Module1.delete(s) is the same call as delete((void*)s). I leave the order untouched: DestroySharedCount, DestroyWeakCount, DestroyNativeObject or DestroyBookItemsManager still runs before the block is deleted wherever one is called, while the location is still deleted directly with no counter released first. I also keep the casts that matter, such as the byte* offset of 4 used to reach the counts. Tests should pin the scroll truncation examples, the unclamped out-of-range behaviour, and the getter values.